The biometric code in ProviderManager is hard to read because some locals have terse or unclear names. In the auth-verification and fingerprint paths these include `ret_status` for the result of fingerprint identification and `ws` for the WinBioBridge instance. There is also a redundant cast on the session-ID assignment. These names don't say what the values hold, which slows review of flows that are already subtle. The maintainer wants these spots tidied for readability. Runtime behaviour, logging and public surface must not change.

Today the session ID is set as `(UInt32)Convert.ToUInt32(NextSecureInt(DateTime.Now.Second, int.MaxValue))`. `Convert.ToUInt32` already returns a UInt32, so the outer cast does nothing and only makes a reader stop to wonder why it is there. I am dropping it. The value and type of `SessionId` stay exactly as they are. In the identify path, the result of `m_IdFinger.Identify()` goes into `ret_status` and is then switched on. It starts as `IdentifyStatus.FAILED` and is overwritten right away. I am renaming it `identifyStatus` to match C# local naming and the enum's name. The existing comment about CANCELED, NO_MATCH and SUCCESS leaving Status alone still reads correctly.

The two places that build a `WinBioBridge` call the local `ws`, which tells the reader nothing. Both get `winBioBridge`. Each one only fetches `GetFingerPrintUnits()` into `m_BiometricUnits`, so the rename is local to its block. I am keeping the FAILED initialiser on the identify result and leaving the pre-assignment pattern as it is. Folding it into a single declaration would be a small structural change, and I want this to stay a pure rename. I am also not touching the `Capacity > 0` check, even though its comment points out the oddity. Changing it would alter behaviour, and that is outside the scope.

This fits a wider naming clean-up nearby. The auth-result error handler parameter becomes `error`, and the sigma backend buffers become `s2Data` and `m4Data`. Because these are locals and a cast that does nothing, no callers need to change. No new test is needed beyond confirming that the build still compiles. The existing biometric flows should also still log the same messages and produce the same session IDs as before.